The floor-pattern script that drives the hypnotic and rave floor textures is hard to read and maintain. It pulls in an extra runtime library just to join two strings for a log line. It casts objects to bool explicitly and wraps every texture index in checked arithmetic, even trivial ones like adding zero. Its locals have meaningless names such as a, b and num. I want the same cleanup in the matching wall script. The aim is plain, idiomatic C# that behaves exactly as it does now, with no new dependencies, so that later changes to the floor logic are easy to review.

Right now Awake on Hypnotic falls back to FindObjectOfType when trance is unset. It logs "init" plus the object name through RuntimeServices.op_Addition from Boo.Lang.Runtime. If UI_Load_New_Game.instance exists, it bumps load_game_progress inside a checked expression, zeroes load_game_continue and disables trance. The texture routines index floor_textures_A with offsets 0 to 5 added to bonus_level, and every index is wrapped in checked. VideoStatic and RaveHit pick a random case, then assign through locals named num, a and b.

Nothing here is functionally broken. The need is readability, and dropping an import that is used for one string join. The explicit (bool) casts on trance and UI_Load_New_Game.instance go through Unity's implicit Object-to-bool conversion. Writing !trance and if (UI_Load_New_Game.instance) invokes that same operator, so the destroyed-object semantics stay the same. A plain "init" + name should produce the same text as op_Addition for a string and a string. Name on a live component is probably never null, so I don't expect a difference in the log output. Once that call is gone, the using directive for Boo.Lang.Runtime has nothing left to serve.

The checked keyword needs the most care, because removing it is the one place behaviour could shift. Under checked, an overflow throws; without it, C# wraps unless the project compiles with overflow checking on. For the texture indices the operands are small constants plus bonus_level, so overflow is not realistic. An index that is too large still fails with an out-of-range exception on floor_textures_A either way. For load_game_progress, reaching int.MaxValue from one increment per Awake is not plausible. I'm dropping checked rather than keeping it selectively, because it signals a concern the code doesn't actually have. Writing floor_textures_A[bonus_level] instead of 0 + bonus_level is plainly identical.

I considered collapsing the twelve-case switch in RaveHit into arithmetic on the pick value, or a lookup table. That would change more than readability asks for and makes review harder. The case-to-texture mapping is deliberate: cases 1 to 4 use 5 + bonus_level, 5 to 8 use bonus_level, and 9 to 12 use 4 + bonus_level. It's easy to garble when restructuring. So I keep every switch as it is and only rename locals: quadrant and offset in VideoStatic, pick, offset and texture in RaveHit. The existing comments on the Range bounds stay accurate, since Range(1, 5) and Range(1, 13) are untouched.

Hypnotic_Wall has the same Awake pattern and the same Boo import, so it gets the same treatment. Its LoadWall local named mainTexture repeats the material property name, so I rename it to texture. Unlisted wall IDs still leave it null, as the comment there says. I should also search the project for any other remaining users of RuntimeServices before assuming the assembly reference can eventually go. That part still needs a look.

Tests should confirm behaviour is unchanged. For each floor_ID from 1 to 6, and for the two floor states that call LoadWall(0) and LoadWall(9), check that the chosen texture index and offsets match the current mapping for a couple of bonus_level values. For a forced RaveHit pick and VideoStatic quadrant, check the material texture and offset. Awake should still log "init" followed by the name, increment load_game_progress by exactly one, and disable trance when UI_Load_New_Game.instance is present.